When a key press opens a dialog, the key's release goes to that dialog and never reaches the form's debouncer. The debouncer then treats the key as still held and ignores the next press of the same key. Every release should count wherever it lands, so the key works again on the next press.

Today KeyDebounce learns about a release only when the owning form calls KeyUp. A key is kept in m_oKeysDown until then, and a later KeyDown of that key is taken as auto-repeat. If the press opens a modal dialog, the WM_KEYUP goes to the dialog's message loop, so the form's KeyUp handler never runs and the key stays stuck. I could make every dialog forward its KeyUp, but that is easy to miss for each new dialog. It is simpler to have KeyDebounce register itself as an IMessageFilter in its constructor. Every WinForms message loop runs the application filters, so a WM_KEYUP or WM_SYSKEYUP can be turned into a KeyUp call. The filter returns false so the message is still delivered normally.

Dispose must remove the filter, otherwise a disposed instance lives on in the filter list. A release that the form also passes to KeyUp will now arrive twice. Releasing an already released key probably does no harm, but that still needs a look. The test should press O, run a WM_KEYUP for O through Application.FilterMessage, press O again, and expect two raised events.